When "remember password" is ticked, the sign-in window writes the password into the account settings file exactly as typed, in plain text next to the phone number. Anyone who opens that file can read it. The remembered password should be stored so that only the same Windows user can read it back, and the window should still fill it in on the next start. A password saved as plain text by an earlier version should not be read; the user types it again once.

Right now the remember-password path calls updateinfo with "ActivePassword" and the raw Password string. On startup, when the box is checked, it reads that key with LanguageAdmin.Read and puts the result straight into tbxPassword. I want to encode the value as UTF-8, wrap the bytes with ProtectedData using DataProtectionScope.CurrentUser, and store the result as Base64 so it still fits in the ini value. I prefer this to a key built into the app, because the OS holds the key and ties it to the Windows account. Reading reverses these steps. The catch is that a plain-text value from an earlier version, or an empty value, will either fail Base64 decoding or fail Unprotect. So I put the read in a try/catch that leaves the password box empty and makes the user type it again, instead of showing something garbled. Copying the file to another account ends the same way.

Any other code that reads "ActivePassword" has to change too. The auto-sign-in check in the helper needs the same unprotect step. That call sits inside an existing try, so a legacy value probably ends up in its failure branch, but I should confirm that it returns false there. I also need to check that the project references the assembly that provides ProtectedData. Tests should cover three things: a save-then-load round trip, a plain-text legacy value giving an empty password box, and the helper reading what the window wrote.